Several test classes each define their own private helper to start a game in a particular room. The train tests, band tests, toy tests and kitchen tests all repeat nearly the same setup code. Worse, the train tests' helper is named "Bedroom", yet it does not reach the bedroom the way a player would. The room setups should live in one shared place, so tests reuse them and the names match what they do.

Today the train tests' private Bedroom() taps Play at (-20, -1), then forces the camera with ScreenScroll to Game.CameraX - 68, then calls Sounds(). It mixes a player's tap with a direct camera jump. The band tests have Stage(), which goes to Scene.Yard through GoToScene and scrolls to 171.5. The toy tests have a Room(scene, cameraX). The kitchen tests have a Kitchen() that taps Play, drags from 84 to 70 and waits 1. These are the same few recipes written out again in each class. I'm moving them into the shared Game test class. There Room(scene, cameraX) enters through ScreenManager, steps once and gathers sounds. Inside() is just Play pressed. The Inside(dragFrom, dragTo, glide) overload scrolls by dragging, and Bedroom and Bathroom build on Inside().

For the train tests, I'd rather use Room(Scene.Inside, 68) than the shared Bedroom(). The trains only need the camera at 68 in the inside scene. Bedroom() now scrolls by dragging, so the camera could end up somewhere other than 68, and that might move the tap points these tests use, like (61.5, 1.4). There is one difference to watch. Room goes in through GoToScene and adds a Player.Step(). The old helper tapped the Play button instead. The existing assertions should pin down that the train still starts, couples cars and stops the same way under the new entry.